When the input frame setup runs more than once, its GotFocus handlers are attached again on every call. Focusing imText0–3, cTxtMoney or Combo0 then runs Combo_GotFocus or Cbx_GotFocus several times. Each handler should run exactly once per focus, however often setup runs.

The setup method wires imText0, imText1, imText2, cTxtMoney and, when bR60301Format is true, imText3 to Combo_GotFocus with a plain +=. After binding Combo0's DataSource it does the same for Cbx_GotFocus. Nothing unsubscribes first. If the method runs again, which probably happens when the frame is rebuilt or its format switches, each event collects one more copy of the handler, and the focus logic fires repeatedly. The other input frames in the project share this pattern and need the same fix.

I'll put a matching -= directly before each +=. Removing a handler that was never added does nothing, so the first call is fine. A one-time guard flag would be a riskier alternative, since it could also skip the conditional imText3 wiring. Keeping -= inside the bR60301Format branch means imText3 is touched only when it is used. A test should call setup twice, focus each control, and check that its handler runs once.